Running processData on a channel list file fails when a "#" line sits within the last six lines: it reads past the end of the lines array. The parsed text can also pick up junk characters past what was actually read. The parser should skip incomplete trailing records and use only real file content.

processData scans txtlines, and for any line containing "#" it takes the country from that line, then reads txtlines[i+2] through getWebName and, per the doc comment, lines four and six below for url and description. The only guard is pos>-1, so a "#" near the end of the file indexes beyond txtlines.Length. I'll extend the condition to also require i+6<txtlines.Length. That covers the farthest offset the record uses, and a truncated record is simply skipped, not half-filled. Skipping fits better than padding with empty strings. I'll note this in the summary comment.

Separately, the reader builds str from the whole charArr even though only n characters were read ("Total Bytes Read = " is printed just above). If the buffer is larger than the content, the tail is leftover characters that end up split into phantom lines. Using new string(charArr, 0, n) fixes that. Tests should cover a file ending with a "#" line followed by fewer than six lines, and one with exactly six following lines that must still parse.